The test suite repeats itself: several tests boot the game or replay behaviour that other tests already cover, which makes runs slow and failures noisy. Each behaviour should be checked once, in the most natural place, without losing coverage of what matters.

In the popup tests, BackKey_ClosesTheNewestPopupFirst creates a BackButtonRegister, shows two popups twice each, then presses Escape twice. After the first press it expects the second popup inactive and the first still visible; after the second press it expects the first inactive. Elsewhere, level-one play and rewind tests duplicate the play-job tests. Their walking and walk-back checks are being folded into PlayJobsTests, and the host-start tests are merged into one. I am dropping this back-key test in the same spirit. That probably means the back-button ordering is exercised elsewhere, but I still need to confirm it rather than assume it.

I am not rewriting the test, because I am dropping it whole. The remaining tests, such as Reset_HidesAtOnce_AndDropsTheShowCallback, stay as they are. If the newest-first closing on Escape turns out to have no other check, I should keep this test instead of deleting it.